In the display page tree, an item's name can't be renamed in place the way the rest of the application does it. The in-place text control starts editing on its own, on a double click or F2. The display tree items have their own renaming mode, set by the tree's rename command, and the control knows nothing about it. Renaming from the menu therefore doesn't open the edit box, and a double click can open one the item never asked for. The control should let the item's renaming state start and end editing. Callers should also be able to see the text as it is typed.

Today EditableTextBlock shows a TextBlock and swaps to a TextBox when EditionMode turns true. EditionMode is a two-way-by-default dependency property, and OnEditionModeChanged does the swap. The control switches into edition mode itself in OnMouseDoubleClick and in OnKeyDown on F2, provided it is enabled and not already editing. The only outside control is binding EditionMode. A data template built in code for the page tree could bind it directly, but the item's state is called RenamingMode. Binding it would also leave the double-click and F2 paths free to flip the item into renaming behind the view model's back.

I'd rather give the control the object itself as a Controller property of type object. When Controller changes, I bind EditionMode two-way to its RenamingMode. When it goes back to null, I clear that binding. The page tree template can then pass the item with an empty Binding and needs nothing more. Two-way matters because Enter, Escape or losing focus ends editing inside the control. That has to write false back to RenamingMode so the item leaves renaming mode too.

Once a controller is present it decides when renaming starts, so both the double-click and F2 paths gain a Controller == null condition. Without a controller, the control behaves as it does now. I'll update the class summary to say that F2 only applies when no controller decides. I also expose a TextChanged event that forwards add and remove straight to the inner TextBox. That lets a host follow typing, for example to validate the name live. The sender is the edit box, not the control, and the doc comment should say so.

There are edge cases. If Controller is set while EditionMode already has a local value, the new binding replaces it. Clearing the binding on null drops EditionMode back to its default of false, which should close any open edit. That is worth checking against OnEditionModeChanged. If the controller object has no RenamingMode, the binding just fails quietly and editing never starts. Since Controller is typed as object, nothing enforces this, so the template selector has to pass DisplayTreeItemViewModel instances. Swapping one controller for another simply rebinds to the new one.

Tests should pin these points down. Setting RenamingMode on a bound item must open the edit box. Committing with Enter or with a focus change must set RenamingMode back to false, and Escape must too. With a controller, double click and F2 must do nothing. Without a controller, double click and F2 must still work. Setting Controller to null must stop following the old item. Finally, TextChanged must fire while typing in the edit box.